Two small bugs in the metadata helpers need fixing. Requesting every optional field sends "Everything" alongside the real field names, and fetching the first item from an async stream never cleans up the async enumerator, so the stream's finally blocks never run. Both should behave correctly, and both should have tests that keep them correct.

Everything is -1, so every bit is set. GetFieldNames walks every value of Fields and keeps those where HasFlag is true, which means Everything itself lands in the list. None is probably zero, and HasFlag of zero is always true, so it would slip in too. I'll exclude both in the filter and keep the enum unchanged. Hardcoding a list of field names would drift when new fields are added. I'll update the doc comment that currently describes the leak as expected.

In GetFirstOrDefaultAsync, the enumerator is an IAsyncEnumerator, and the IDisposable cast is probably null for compiler-generated iterators. That means nothing gets disposed and the iterator's finally never runs. Using await using fixes this, and it also covers the cancelled-token throw and MoveNextAsync exceptions. Tests should check that Id alone yields only "Id", that Everything yields exactly the five field names in order, and that an iterator's finally runs after the first item is taken.